After the battle tutorial ends, some players' characters do not get their original gear back. A character with no armor shifts the armor restore onto the wrong characters. A character with no weapon makes tutorial setup throw. A character's own wing is overwritten and then deleted, so the player loses it. A character whose map skill preset was missing makes the restore throw. The tutorial should lend its gear and skills, then return every character to exactly what it had before, whatever it had equipped and wherever it sits in the list.

The tutorial setup walks the character list and keeps per-character backups in parallel lists: `_listWawponTid`, `_listArmorTid` and `_listequipWingItem`, plus skill slots in `_skills` keyed by index. The restore walks the same character list and uses index i in every backup for characters[i]. That only works if every list gets exactly one entry per character. The existing comments already admit that this breaks in several places.

Armor is backed up only when armor is equipped. The else branch only looks up the base armour info and adds nothing, so every later index is off by one. The weapon is assumed to exist, so `equip.tid` throws on a null equip. For the wing, an equipped wing is reused: its uid, tid and equipped fields are rewritten to the tutorial wing, and the restore then removes it from `inven.inven_equip`, so the player's real wing is gone. On the skill side, if `GetSkillPreset` returned null at setup, `TutorialAddSkill` stores nothing for i and `_skills[i]` throws on restore.

I want every backup list to be index-aligned, so I add a placeholder 0 whenever armor or weapon is missing. I prefer this to a dictionary keyed by char id. The restore is built around positional lists, and the placeholder is the smallest change that keeps i meaningful. Because placeholders are added, the restore must null-check the equip it looks up before writing a tid back. If armor is still absent after the tutorial, nothing is written. If something did equip armor in between, it would get tid 0. I still need to check whether any tutorial path equips armor on a character that had none.

For the wing, I stop reusing the player's item. I add `_listOriginWingItem`, which holds the original equip, or null, once per character. If there is an original, I take it out of `inven.inven_equip` untouched. Then I always create a fresh `PbufEquipItem` for the tutorial wing, tracked in `_listequipWingItem` as before. On restore, I remove the lent wing and add the original back if there was one. The original goes back at the end of the inventory list, not at its old position. I should check whether anything depends on that order. The new list also has to be cleared alongside the others in the reset method. The `map_equip_item` entry added during setup is still not removed, and I leave that as it is.

For skills, the restore skips the skill copy when the preset is null or `_skills` has no key for i, and leaves that character's skills as they are. I use `continue` because the skill handling is the last step for each character, after weapon, armor and wing. I also update the guard comment: a tutorial that never started still leaves the inventory untouched, but the lists are now always the same length.

Tests should cover a few cases. A character without armor placed between armored characters must come back with the right armor on each character. A character with no weapon must not throw at setup, and its weapon state must be unchanged afterwards. A character that owned a wing must have the same wing object, with its original uid, tid and equipped values, back in `inven_equip` after restore. A character without a wing must end up with none. A character whose map skill preset was null must restore without throwing.